When a supervisor saves someone's rest pattern from the attendance capture screen, the pattern is written exactly as the screen sends it: a string of 0s and 1s, where 1 is a rest day. The part that later reads rest days (RolDescanso) expects 'T' for a working day and 'L' for a rest day. As a result, saved rest days are probably not recognised, and attendance is judged as if the person had no rest pattern. Rest patterns saved from the capture screen should be honoured from then on.

Both save paths, DescansoCapturarAsync (inside a transaction, with a start date) and DescansoDirectoAsync, hand the incoming patron straight to PersonalEscrituraDatos with a null-forgiving operator. The capture sends a 0/1 string with 1 meaning rest, but RolDescanso reads 'T' as working and 'L' as rest. Nothing converts between the two, so the stored pattern uses characters the reader does not expect.

I'd rather convert at this boundary, in one small static helper that both paths call, than teach RolDescanso to accept both alphabets. The helper maps each '0' to 'T' and each '1' to 'L'. Changing the reader would blur what the stored value means, and any existing T/L rows that are probably already there would then sit next to 0/1 rows. Converting at write time keeps one stored format. The helper passes null through (the `?.` handles that), so the existing `!` behaviour at the call sites is unchanged. Any other character passes through untouched. That includes a pattern that is already in T/L form, so the conversion is harmless if a caller ever sends T/L. I'll also update the header comment to say the 0/1-to-T/L conversion happens here.

A test should check that a pattern such as "0000011" is stored as "TTTTTLL", and that RolDescanso then reports the last two days as rest. It should also check that a null pattern still reaches the writer as null. Whether other writers store 0/1 patterns still needs a look.